Several local names in the STL object view are hard to follow: filename1 versus filename in the drop handler, stl1 for the dragged model, list1 and list2 in the shell-labelling loop, a misspelt modelnun_to, and a helper spelt vertextHash. Readers keep having to work out which variable is the original and which is derived, or what a list holds. I'd like these renamed to say what they hold and the typos fixed, with drag-and-drop, merging, undo and shell detection behaving exactly as they do now. The aim is to make later fixes here less error-prone.

The file-drop handler loops over the dropped paths as filename1, then builds filename as its lowercased copy. The lowercased copy is used only to test for .stl, .obj, .amf or .3ds, while LoadGCodeOrSTL gets the path exactly as dropped. The names suggest the opposite: filename looks like the real one and filename1 like a throwaway. I'll call the loop variable droppedFile and the lowercased copy lowerName. The loader must still get droppedFile, so a file named Part.STL keeps its case when loaded. That is the one mix-up I must not introduce.

In the tree drop handler, stl1 is the model behind the dragged node. It is copied into new_stl via CopyFromSTL and later removed from cont.models. Calling it draggedStl puts it clearly beside stl_to. The index list modelnun_to is a typo of modelnum_to, matching modelnum_from. It is filled with clone.Index and passed to SplitSTLMemento, and both uses need the new spelling. The memento itself takes positional arguments, so nothing changes on its side.

The shell-labelling loop is a breadth-first flood. list1 is the set being walked this round. list2 collects neighbours that still have shell 0, after they get currentshell. Then list1 becomes list2 and list2 starts empty. frontier and nextFrontier describe that exactly. The danger is swapping the two names anywhere in the swap step or the Add call. That would loop forever, stop after one round, or throw for changing a set inside its own foreach, so I'll keep each use mapped one-for-one. tri1 and tri2 are left alone; they are local enough to read.

vertextHash becomes vertexHash. Since it is private static, callers can only be in this class. I still need to search the file for every call, because a missed one won't compile. Its body, the shifts and XORs, stays untouched, so the hash values and any bucketing built on them are unchanged.

I considered going further. The extension test could use a set of extensions or Path.GetExtension, and the flood fill could move into its own method. Either would change code paths, not just names, and would need its own review. A case-insensitive comparison or a different notion of "extension" could alter which files are accepted. I'll keep this strictly to naming. The same kind of cleanup probably fits the related memento and editor code, such as obj and temp in the Restore methods and pen2 and pen3 in the separator painting, and it should follow the same rule of no behaviour change.

Since nothing should behave differently, tests should pin behaviour rather than names. Dropping files with mixed-case extensions should load only the four mesh types, and pass the original path through. Dropping one top-level model onto another should leave one merged node selected, record the clone's index in the undo entry, and undo back to the two originals. Shell labelling on a mesh with two disconnected parts should give two distinct shell numbers, with every triangle labelled once. Beyond that, a clean build is the main check that every reference was updated.